When a tap lands on overlapping objects, the wrong one can get the press if an object sits in front only because of its parent's position, and more than one object can receive a button-down from a single tap. Only the frontmost object under the finger should get the press.

In InputManager2 the hit loop keeps a current candidate `obj` and skips a hit when `obj.transform.position.z` is at or below the hit's `transform.localPosition.z`. That compares the candidate's world z with the newcomer's local z. For a child whose depth comes from its parent, such as a local z of -2 under a parent at -10, the comparison sees -2 rather than -12, so the child can lose to a box that is really behind it. The loop also calls `OnButtonDown` every time it replaces `obj`. An object listed earlier can therefore get a down event and then be overtaken by one in front of it, so a single tap produces several downs.

I'll compare world positions on both sides and call `OnButtonDown` once, after the loop, for whichever object is left. That is enough and needs no extra bookkeeping. The test extends the existing overlap case, whose back box comes first in the list, with a child under a parent at z -10. A tap on the overlap should give exactly "down child", "on child", "off", "up child", and no down event for the back box.